On the purchase-order screen, the expiry date picker sometimes shows the wrong date or fails to load an item's stored expiry date. The same happens when the expiry box is unticked and the far-future default is applied. This seems tied to how date strings are parsed, which varies by culture or runtime (for example under Mono). The expiry date should load and reset reliably.

Right now, when an item has Expiry_Flag "1", the code sets DTP_Expiry_Date.Text from the row's Expiry_Date converted to a trimmed string. When CB_Expiry is unticked, it writes the literal text "31-Dec-2999". Both routes depend on the picker parsing a string. That string comes from DateTime.ToString under the current culture, or it is a hard-coded format. The parse can fail or give a different date depending on the culture and the runtime. I would rather assign DTP_Expiry_Date.Value directly. For the load path I pass the row's value through without converting it. For the reset I use the date literal #12/31/2999#, which is fixed at compile time.

Formatting with "d" and keeping .Text would still mean a round trip through a string. Assigning Value avoids that. One edge case: a DBNull Expiry_Date would now throw on assignment, where before it was an empty string. That needs a look, though it is probably never null when the flag is "1". A test should check that loading a flagged item shows its exact stored date and that unticking gives 31 Dec 2999 under a non-US culture. The other forms use the same pattern and need the same fix.